Three theories in CodeListsTests repeat the same nine code lists, each with its form, table, key column and a second column, as identical blocks of inline data. Adding, fixing or renaming a list means editing all three blocks, and they can easily drift apart. I want that set of nine lists written down once and shared by these theories. Every test must still run once per list, as it does today. The Brisi theory must still also cover the drzave list, which the other two do not use. Nothing each test checks should change.

Three theories run the same nine cases: Rows_typed_into_the_grid_after_Dodaj_are_saved_from_an_empty_list, Rows_added_with_Dodaj_are_saved_when_the_first_row_is_clicked and A_new_row_deleted_with_Brisi_is_not_saved. Each declares the cases as nine InlineData attributes. Every case is a quadruple of form name, table name, key column and second column, such as sifdodatki/dodatki/sifra/naziv and siflestvica/davek/zg_meja/procent. The third theory also has a tenth case for sifdrzave/drzave/sifra/ime_drzave. All three take the same parameter list (forma, tabela, kljuc, polje) and start with DvaZapisa.

The cause is plain duplication. InlineData attributes cannot point at shared data, so the list exists three times. A typo in one copy, such as a wrong column name for sifminulo, would quietly give one theory different coverage from the others.

xUnit's MemberData fits. I will add a public Shared ReadOnly property named Seznami that returns Object()(), one Object() per list, with the four values in the order the theories' parameters expect. A jagged Object array satisfies the IEnumerable of object arrays that MemberData wants. A Shared auto-property with an initializer is enough, so no iterator or method is needed. Each theory then uses MemberData(NameOf(Seznami)), so renaming the property is checked by the compiler. I considered a ClassData type or a custom data attribute, but both are heavier than one static table used only inside this class. A short summary comment on Seznami will say what it holds: the nine first-commit lists with form, table, key and a second column.

The sifdrzave case needs care. It belongs only to the Brisi theory, so it stays as an InlineData next to the MemberData on that theory. xUnit merges rows from all data attributes on a theory, so that theory still gets ten cases and the other two get nine. I will copy the values exactly, including the capital S in "Sifvp", because Pokazi probably resolves forms by that name and letter case may matter. I am not sure the lookup is case-insensitive, and it is not worth risking.

Nothing else in the class should need to change. DvaZapisa, Pokazi, Clan and the test bodies keep their signatures, and the parameters still arrive as strings, now passed through Object. Strings serialize fine, so test runners should still list each case separately rather than collapsing them into one entry. That keeps failures traceable to a single list. I will still confirm it once in the runner's discovery output. The other theories in the file with their own InlineData sets are left alone. They do not share this exact set, and pulling them in would change what they cover.

This is a test-only refactor, so what to pin down is that coverage is unchanged. After the change, the first two theories should each discover exactly nine cases and the Brisi theory ten. The case names should show the same form/table/key/column values as before. Running the suite should give the same pass or fail outcome per case as the inline version. If the count comes out lower, the likely cause is a missing row in Seznami or a theory that lost its attribute.